Dragging an item out of a material library checks for a "Color" library kind, but library kinds are now being sorted into plain material and VrMat libraries. Dragging from a VrMat library should be treated as a library copy, in both the base drag handler and its override.

Today the base `GetDragOperation` reads the `DragData` from the drag payload. When its node is a `MaterialLibrary` whose `Type` is `MatLIbType.Color`, it returns `Operation.LibraryCopy`. The override in this file does the same test. The other files are moving every `MatLIbType` check onto `Mat` or `VrMat`: SlateEditor, MaterialEditor, Active, Sbsmtl, Local and NotSpecified are all going, so the old kinds are probably leaving the enum. The Copy command now blocks list items inside a `VrMat` library where it used to block SlateEditor ones. So the special read-only library kind is `VrMat`, and dragging from it should copy, never move.

I change only the compared constant, in both the virtual method and its override, so the two stay in step. The rest of each method keeps its current shape. A test should check three things: a drag from a `VrMat` library gives `LibraryCopy`, a drag from a `Mat` library does not, and both methods agree. I still need to look for any remaining `MatLIbType.Color` uses elsewhere.